The configuration form no longer builds against the current framework. It still looks up resource strings through the old key constants for the config root path and for the function-name attribute, and it uses the framework's level enumeration when copying a configuration. The rest of the configuration tool has already moved to the new key set. I want the form to compile again and to keep working as before. It should fill the function and configuration lists from the same XML locations the rest of the tool uses, and it should pass the same level values for application, map and both.

The form builds XPath-like paths by hand in two places. When it fills cboFunctions, it starts from the resource string for K_ConfigRegisterPath, appends a slash and the selected application, and then walks the child nodes. From each child it reads the attribute whose name comes from K_ProgFunctionName. When it fills cboConfigs, it builds a longer path of the form application, then K_ProgParams, then ApFunctionConfigs/ApFunctionConfig. That path is filtered on the same function-name attribute and ends in ApFunctionDatasets. It then reads the same attribute from each dataset node. The copy handler maps cboLevels.SelectedIndex 0, 1 and 2 to ApLevel.ApApp, ApLevel.ApMap and their sum.

The framework's ApKeyConstants has been reworked, and the sibling classes are already switching over. ApConfig now resolves its root node through E_RootNodeName instead of K_ApRootNodeName, and through other E_ names for title, views and layers. ApMergeConfigXML now resolves its base node through E_RootNodeName. ApConfigUtils now uses E_RootNodeName where it used K_A4_Configs. So the old K_ members this form uses are probably gone or will be, and the form has to follow. The root of the config document should come from E_RootNodeName, matching what GetApplicationNames and MergeXML treat as the root. The attribute that names a function or a dataset should come from E_TagName. The addNode2TreeView remarks already describe TagName as the identifying attribute of these nodes, so that fits. I still need to confirm that the resource behind E_TagName yields the same attribute name that the config XML actually carries on ApFunctionConfig and on the dataset children.

I could route the root through a cached property such as K_RootNodeName on ApConfig. However, this form talks to ApConfigWork.apProgMgr directly, so I'll keep that style and only swap the keys. That way all three places in this form, the function list, the config path filter and the dataset attribute read, use E_TagName consistently. If they disagreed, the filter in the config path would not match the names that the function list put into the combo box.

For the level, ApConfigWork.ApLevel probably no longer exists in the reworked framework, or at least not under that name. What matters is that the numbers passed downstream are unchanged. I'll use 1 for application, 2 for map and 1 + 2 for both. This keeps the "sum of the two levels" meaning that the existing comment describes. Before settling on this, I need to check that ApApp was 1 and ApMap was 2, and that the copy routine still expects those flag values. If the framework now offers a replacement enumeration, that would be better than bare numbers.

The catch blocks keep their behaviour: a failed lookup disables the dependent combo box. The source and target application stay the same in the copy call, so only the level decides where the configuration lands. I'm not touching how the function name is quoted in the path.

A test should open a known config XML and select an application. It should then check that cboFunctions lists exactly the function names under ApFunctionConfigs. It should also check that choosing a function fills cboConfigs with that function's dataset names. Finally, each cboLevels index should produce 1, 2 and 3 respectively at the copy call, so that the level values are pinned down.